The treasure result class has a public list field spelled "RolledGemsstones", with a doubled "s". The typo is awkward to type and to search for, and it is exposed to every caller. I want it spelled correctly as "RolledGemstones" so the treasure code reads cleanly and stays consistent.

Right now the class holds a public `List<TreasureGemstones>` field named `RolledGemsstones`. It is initialised inline so `ToString` can enumerate it even when no gems were rolled. `ToString` loops over it under the "Gemstones:" heading and writes each gem's `Description` and `Worth`. The only problem is the misspelled name. It is part of a wider cleanup that gives local and parameter names across the project clearer spellings and meanings.

I'm renaming the field outright instead of adding a correctly spelled alias. Two fields would hold separate lists and could drift apart. This is a public field, not a property, so every place that adds gems to it or reads it breaks at compile time. Those places probably live in the treasure-rolling service and in view or binding code, and they still need a look. String-based bindings won't fail to compile, so those need a manual search for the old name. A test should confirm that gems added to `RolledGemstones` still show up in the `ToString` output, and that an empty list still prints the heading.